The automatic corrections are damaging images. Auto colors pulls a clearly green pixel away from green. Auto white balance puts a tint on pure black, mid grey and white, which should stay neutral. Denoising breaks images whose width leaves padding at the end of each bitmap row, such as 5 pixels wide. These corrections should keep hue, keep greys neutral and handle any width, with tests that guard all three.

The Lab/XYZ-to-RGB step in the converter applies the sRGB gamma curve with wrong constants. Every channel subtracts 0.065 instead of 0.055, and green and blue also scale by 1.005 instead of 1.055. The channels therefore come back unevenly, which tints neutral input. The automatic corrections probably go through this path, which would explain the hue shift and the grey cast; that still needs a check. Denoising locks the 24bpp bitmap and treats it as one contiguous run of width*height*3 bytes. When the stride is larger than width*3, every row after the first reads and writes shifted bytes. The last row's tail is never touched.

I will keep the flat float array and map each index to its place in the bitmap, using row = i / rowBytes times stride plus offset i % rowBytes. That fixes both the read and the write-back with few changes, and it avoids copying into a packed buffer or limiting widths.

The tests need three cases. First, a green pixel between a dark and a light one must keep G clearly above R and B after AutoColors. Second, black, 128 grey and white must keep all channels within 1 of each other after AutoWhiteBalance. Third, a uniform 5×5 image, whose 15-byte rows pad to 16, must come out of ImageDenoising unchanged within 2 at the last pixel and at a middle-row edge pixel.